Several home-screen and shop flows have no tests, and some of them are easy to break. When someone logs out and a different account logs in, the hero carousel has to turn to that account's selected hero, not stay where the previous session left it. A locked gold hero has to remain buyable through its price button after a trip to the shop and back. A weapon bought or upgraded for diamonds has to be the one that gets the server's answer, even if the player picks another weapon before the answer arrives. I want tests that pin all three.

The menu tests already cover unlocking a hero for diamonds through the server and several weapon purchases. They do not cover the carousel's angle after a second login, buying a locked hero for gold from the home screen after coming back from the shop, or a diamond request that is still pending when the selection changes. All three depend on state outliving a screen change: the pivot's rotation, the visibility and label of the price button, and which weapon a pending request belongs to. So that is where the tests should press.

For the carousel, I log in offline, spin once so `User.RoleSelected` becomes 1, exit, and log in as a new account whose first hero is selected. After a short wait I check that `RoleSelected` is 0 and that the yaw of `panel_MainMenu/Pivot` is about 0. I compare with `Mathf.DeltaAngle` so wrap-around near 360 cannot make the check flaky. I then spin again and expect hero 1 at about 120 degrees. That proves the carousel's internal step agrees with the angle it shows, instead of only looking right once.

For the gold purchase, I use `Role(1)` because it is sold for gold. I spin to it, go to the shop, and return, so the home screen is entered again with a locked hero selected. The price button must still show, and its label must read the gold price. Next I set `User.Gold` to exactly that price and click. I expect the hero unlocked, gold at 0, the price button hidden, the lock button reading "升级", and the `Player_2/locked` marker gone. Setting gold to exactly the price also checks the boundary where the player can just afford it.

The weapon case needs a server whose answer can be held back. The existing `Answering` class replies immediately. I will give it a manual-reset gate that starts open. The listener loop waits on it after recording the action and before writing the answer. The wait is capped at 10000 ms so that a test which forgets to reopen the gate gets its answer late instead of hanging. `Dispose` opens the gate before stopping the listener so a pending answer is not stuck. I am also making the class internal, probably so other test classes in the assembly can use it. A delay in the handler would be simpler, but it would only make the race likely. The gate decides exactly when the answer lands.

With the gate, I log in offline and point `ServerURL.instance.Url` at the local listener. In the shop I choose the gatling, close the gate, buy it, switch to the pistol, and reopen the gate. The gatling must end up owned, and the screen must still show the pistol with its upgrade button. Then I close the gate again, upgrade the pistol to max, switch to the gatling, and reopen the gate. The pistol must reach max level, the gatling must not, and the max-upgrade button must remain for the gatling. That last check catches the answer being applied to whatever weapon is currently selected.

Every test ends by asserting that `Debug.Exceptions` is empty, so a swallowed exception in the UI code cannot pass silently. I need to confirm that `Spin`, `ChooseWeapon` and `MenuGame.Until` behave as these tests assume, and that the 0.6-second wait covers the carousel's turn.